A client that sends a plate query sometimes receives the PLATEQUERYRESULT for that query twice, so callers and tests have to skip the duplicate. Each query, whether it succeeds or falls back to a false result, should be answered exactly once.

In the plate query handler, both the normal path and the fallback path (the one that builds a PlateQueryResult with Result set to false and the query's DetectionID) assign the serialized response to retval and then call SendData(retval). Since retval is not a local of that block, the same string probably survives past the handler and gets sent a second time later, maybe as the method's return value. That would explain the duplicate reply. Changing what happens to retval afterwards could affect other message types that rely on it. So I will pass the output of CreateResponseStringWithHeader straight to SendData in both places and leave retval alone.

Both paths need the fix, because the fallback path can produce the duplicate too. I still need to check what retval holds after this branch, so that the caller sends nothing stale. The test helper's comment should stop saying a result can arrive twice. A test should confirm that each read gets exactly one result, with nothing extra left in the queue afterwards.